Several data members carry names that don't match what they hold. A track's "last frame" is really the index of the screen or sensor it was seen on, and the status bar reads fps, live count and sensor state from fields with unrelated names. These names should say what the values mean, so callers and tests stop misreading them.

Today the source tests check `LastFrame` on each track, expecting 0 for the two tracks from the first source and 1 for everything seen from the second. That value is not a frame number. It is the index of the screen the contact came from, so the assertions read as if they test timing when they test where a track came from. The main window has the same problem: it shows fps from `Duration`, the live count from `Revision`, and compares each sensor list entry against `Frames[i].Calibration` when it means the sensor's state. I want each member named for its meaning: `Screen`, `Fps`, `LiveCount`, `State`. I could keep the old names and add comments or alias properties. But two names for one value would keep the confusion alive, so a plain rename is better.

The model types and every consumer have to follow, and the UI status text is one of them. Anything that serializes these members by name probably needs a look. The tests should keep their current checks. They wait until at least two tracks report screen 0, then require exactly two tracks with distinct IDs. Everything seen from the second source must report screen 1 with a positive X position.